When a user edits table entries in this form and then saves or cancels, the business object that gets built hands every row from both grids and the delete list to the save logic. That includes unchanged rows and the French and Italian rows. The save should only get the German entries that were actually changed, because each of those already brings its language copies along.

Right now the method calls UpdateData on the grids. Then it builds a fresh ALTabEintragBO from every ALTabEintrag in grdModul1's DataSource, in grdModul2's DataSource and in deleteList, with no filtering. As I understand it, the business object saves a German entry together with its French and Italian copies and sets language 1 on the row it receives. So passing the French and Italian rows in their own right probably leads to double handling, or to those rows being relabelled as German. Passing clean rows and placeholders also adds entries that have nothing to save. IsDirty and Cancel each get a fresh container built this way, so including clean rows may also make the form look dirty when it is not, or cancel more than it should.

The fix is to skip, in all three loops, any entry that is not PIsDirty or whose PTabEintrSprCdKey is not 1. I filter where the containers are built instead of changing ALTabEintragBO, because the BO's behaviour of handling the other languages from the German row is the intended contract. The deleteList gets the same check. Whether a deleted German entry still reports PIsDirty needs a look, or deletions could be dropped. Tests should cover three cases: an untouched grid yields no dirty state, an edited German row is saved once with its copies, and a deleted German row is still removed.